The exploration, city and fairy APIs use names that describe the wrong thing. An exploration's zone is fetched with `GetSpecies`. The city's event log is called `Statistics`, next to a separate `Stats`. The count of failed enhancements is called `PendingAlarms`. Drawing the next customer card is `SelectRoute`. Undoing a fairy selection is `Consume`. Speeding up a crop is `Water`. These names keep misleading readers about what the code does. Every member should say what it actually does, and the tests should read in those terms. Behaviour and the save format must not change.

Most of the model-side renaming is already happening in the companion files. On the exploration/crop class, `GetSpecies`, `GetSoil`, `GetSeason` and `GetPlantTime` become `GetZone`, `GetExplorer`, `GetKind` and `GetReadyTime`. The backing field `beginAt` becomes `readyAt`, which matches its own doc comment: it holds the scheduled completion time, not the planting time. On the city model, `statistics`/`Statistics` becomes `log`/`Log` and `pendingAlarms`/`PendingAlarms` becomes `failureStreak`/`FailureStreak`. The flag properties and the congestion check get names that match their meaning. This test file still calls the old members, so it will stop compiling until it follows.

The old names are a real cost, not just untidy. `Statistics` returning an `EventLog` while `Stats` returns `SaveData` invites mixing them up. `PendingAlarms` hides the fact that it counts consecutive failures. The save/load test makes this plain: it commits a failed enhancement and expects the counter to go up by one. That is a failure streak, not an alarm queue. `GetSpecies` on an exploration returns the zone's slot state, and the reward code already calls its result `good` and keys its seed on the zone definition.

I'm renaming outright rather than adding forwarding aliases. Aliases would keep the misleading names callable, and the next reader would be back where they started. The catch is that every call site must move together. I know of the event code that reads `Log`, `GetZone` and `GetExplorer`, and of this test file. Other callers of `SelectRoute`, `Consume`, `Water` and `PendingAlarms` across the project still need a search before I call it done.

Serialization needs care. The exploration still reads and writes the zone id, the explorer id, the kind as an int and the time as an int64, in that order, and only the field name changes. The city still builds its `EventLog` from the reader at the same point. So existing saves should load unchanged. The flag properties still map to `Permissions.Read`, `Write` and `Execute`, and the maxed-potion check still uses `>=` against 20, so only names change there.

In the tests, the changes are mechanical. `Explorations[0].GetZone()` replaces `GetSpecies()`. `Log.ReadAll()` replaces `Statistics.ReadAll()`. `FailureStreak` replaces `PendingAlarms`. `crop.Boost` replaces `crop.Water` with the same `WaterRequest` arguments. `Fairies.Deselect` replaces `Fairies.Consume`. `DrawCommand` replaces `SelectRoute`. The fairy test is worth reading closely. After the call it expects the potion's next price to return to the plain value, so the method undoes a selection, and `Deselect` describes that where `Consume` did not. `WaterRequest` keeps its name in these tests, and I'll leave it as it is.

I'm keeping every assertion's expected value as it is, so the tests show the rename changed nothing. The round trip must still restore the zone id, the same number of log entries, and a `Planted` entry. Committing a failing enhancement on the loaded potion must still bump the failure count by exactly one. Boosting a crop must still shift its ready time and leave the city with zero rubies before harvest. Drawing commands must still give an order first, the idle card after the tick, and an order again after the idle card runs. If any of these fail after the rename, something other than naming changed.